The Crew view-model code carries many stale using directives, such as the Wll and TravelManagement contract namespaces in the entity wrapper file. They add noise and unneeded dependencies and trigger IDE warnings. These unused imports should go, with no change in behaviour.

In this entity wrapper file, the using block still imports EvraTo.Contracts.Custom.Wll and EvraTo.Contracts.Custom.TravelManagement. Nothing in the namespace EvraTo.Framework.Crew.ViewModel.EntityWrapper probably refers to types from those namespaces any more. The same kind of debris turns up across the Crew view-model files. Examples are Crew.Planning, ShipSure.Crew, FileManagement, Logging and various Custom.Crew sub-namespaces. So I am doing one sweep rather than editing file by file as I happen to touch them.

The edge case to watch is a directive that looks unused but isn't. It could feed an extension method, an attribute, or a type that only appears in conditional code. I should check each removal with a full build, not only with IDE greying. Where a file really needs nested types from an enumerations class, a `using static` may have to replace a namespace import. No runtime behaviour should change, so the build compiling cleanly and the existing tests passing is the check, rather than a new test.